The unlock-rule test in the HeroLoader rule tests has grown into a long run of near-identical assertion blocks. Each outfit id is checked four times: whether it is the hero's default outfit, whether the default is owned, which unlock tip text appears, and which clothes id the unlock targets. That makes it hard to read and easy to get wrong when a case is added or changed. I want the same cases checked with exactly the same expectations, but each case written as one compact line, so the table of expected outcomes is easy to scan and extend.

Right now UnlockTextsAndTargetsFollowTheHerosDefaultOutfit starts the game and then, for each clothes id, calls HeroLoader.IsDefaultClothes, HeroLoader.IsLockDefaultClothes, HeroLoader.GetUnLockTips and HeroLoader.GetUnLockClothesId in separate asserts. It covers four ids first: 2000101 and 2000102 for 喜羊羊, whose default is owned, and 2000301 and 2000303 for 沸羊羊, whose default is not. After GameSession.SaveClothesLock(2000301) it checks 2000303 again. It ends with the unknown id 9999999. The behaviour under test is fine. The trouble is that every case repeats the same four calls, so a reader has to parse sixteen-plus lines to see a small table of expectations.

I'll add a private static helper, AssertUnlock(clothesId, isDefault, defaultOwned, tips, target), that runs the four assertions in a fixed order. Each case then becomes one call. I could use an xUnit Theory with InlineData, but the cases depend on shared state: Game.Start first, then SaveClothesLock partway through, which changes the expected results for 2000303. Splitting that into independent theory rows would mean rebuilding the session setup per row and would hide the before/after contrast. Keeping a single Fact with a helper keeps the sequence intact.

Two cases need care. Before the helper, the post-save check on 2000303 did not assert IsDefaultClothes, and the 9999999 check did not assert IsLockDefaultClothes. The helper always checks all four, so I have to supply values for those. 2000303 was already shown not to be a default outfit before the save, and saving its hero's default should not change that, so false is right. For 9999999 I expect IsLockDefaultClothes to be false for an id with no hero, but that is a new assertion whose truth I should confirm in HeroLoader before relying on it. The other expected values carry over unchanged: "解锁" versus "解锁角色", target 2000301 for the locked 2000303, and string.Empty with 0 for the unknown id.

No production code changes. The test should still pin down the same rules. A non-default outfit unlocks directly only when its hero's default is owned. Otherwise the tip reads "解锁角色" and the target is the default outfit. Unknown ids yield an empty tip and target 0.